A few checks in this code depend on unexplained literal numbers. The colour-depth save loop stops at a hardcoded 11, the pixel-format conversion compares against the raw value 139273, and the update check compares the server reply with a literal 4. These break silently when the depth list changes or the application version is bumped. The update check should compare against the application's real version, and the other checks should state their meaning. Behaviour should otherwise stay the same.

Three spots rely on magic numbers. The save-test loop runs i from 3 while i < 11 and indexes vals[i], so it assumes vals has exactly 11 entries. If vals is shorter it throws, and if longer the extra depths are skipped. I bound it by vals.Length instead. That gives the same range only if vals has 11 entries today, so I need to confirm that. I also need to check that whatever index (i - 3) feeds into is sized from vals too, and not fixed at 8. AdjustPixelBitsRGB casts the PixelFormat to int and tests > 139273. That value appears to be Format32bppRgb, so comparing the enums directly, PixelFormat.Format32bppRgb, keeps the threshold and states it. Enum comparison uses the underlying value, so the result is the same and the comment should name the format too.

The update check is the one that really goes stale. It treats any reply other than exactly "4" as a newer version, so after a version bump every user would be told to update. I compare against Defines.Version.ToString(), which probably already exists as the app's version constant. Its ToString has to produce exactly the text the server returns, so if it is not a plain integer the format needs a look. I leave the strict equality and the catch-all as they are, and only update the comment. Tests should cover a reply equal to the version (no update), any other reply (update), a format exactly at Format32bppRgb (not converted) versus one above it (converted), and the loop covering every saveable depth.